When the player is under water and rain starts in the current biome, the weather loop switches from the underwater sound to rain. The underwater loop should keep playing until the player surfaces; then the rain loop should take over. A test should cover this.

Today UpdateBiomeLoopingSounds returns early only when CurrentBiome is null. Otherwise it checks for rain and sets AudioSourceWeatherLooping to the biome's loop. That source also carries UnderWaterSound, so a rain change while submerged overwrites the underwater loop. I will also make it return early when the source's clip is UnderWaterSound. The underwater loop then owns the source until StopUnderWaterSound runs, and that path probably calls back into the biome update on surfacing; I still need to check this. I prefer this guard to having every caller test water depth, because the looping source's clip already records the state.

The NPCTests case should pin down both sides. I set the camera to flying and put Eye at World.WaterLevelYPos - World.ChunkYPos, then run a frame. Next I start rain and call UpdateBiomeLoopingSounds. The rain source must still be playing UnderWaterSound. After moving back to the old position and running a frame, it must be playing WeatherRainSound.